When a request to save or delete claim entry details arrives with an empty or unbindable body, the error handler itself fails while building its log message. The request then errors out instead of logging the failure and returning the usual "Please, try again" reply. Error handling should survive a missing body.

Right now the catch blocks in SaveClaimEntryDetails and DeleteClaimEntryDetails build the log text by reading claimEntryDetail.ClaimEntryId. If model binding left claimEntryDetail null, the original exception is probably itself a NullReferenceException from the try block. The catch then throws a second one while reading the id. That new exception escapes the action, so nothing gets logged and base.Ok("Please, try again") is never returned. The same pattern appears in other controllers, such as prize, currency, entry, invoice and cancellation, and they get the same treatment.

The smallest fix is the null-conditional operator, claimEntryDetail?.ClaimEntryId. With it the id simply prints as empty when there is no body, and the rest of the message and the reply stay as they are. I could add an explicit null check that returns early before the try. That would change behaviour for callers, and it would still leave the logging line fragile. A test should send a null claimEntryDetail to both actions and check that the reply is "Please, try again" and that an error is logged.